The gun controller names its animation clips ("Idle", "Start", "Shoot", "Stop", "Reload") as string literals repeated throughout the class. A misspelling in any one of them fails only at runtime, when the clip lookup comes back empty. The code also has opaque local names such as @float, flag, num, vector and vector2, and a lot of casting noise. I want each clip name declared in one place and the locals named for what they hold, so the class is easier to read and change. Firing, reload progress, sound and missile behaviour must stay exactly as they are.

Today the controller passes string literals to base.animation.Play and base.animation.GetClip in Start, Update, StartShooting, PlayShootAnimation, StopShooting, PlayIdleAnimation, Reload and EndReload. "Idle" appears three times and "Reload" three times. Update reads GetClip("Reload").length twice in a row, and the Start and Stop clips are each read for their length to time an Invoke. If any of these strings drifts from the real clip name, GetClip probably returns null and the .length access throws, and only on the path that uses it. I want one identifier per clip: idle, start, shoot, stop and reload. I still need to confirm they are declared once in the class with the current clip names, so the lookups resolve to the same clips.

I am not touching the Invoke calls with "PlayShootAnimation" and "PlayIdleAnimation". Those name methods, not clips, and they stay as they are.

The rest is naming and noise. In Start, the volume local becomes soundVolume. I also drop the UnityEngine qualifier on PlayerPrefs, which probably only holds if no other PlayerPrefs type is in scope, so I need to check that. In Update, flag becomes fireTouch and num becomes progress. In Shoot, vector and vector2 become spread and direction, and gameObject becomes missle. That rename matters beyond taste, because the old local shadowed the component's own gameObject property inside that block. "0f - noise" becomes "-noise", which gives the same range. The explicit (bool) conversions on missleObject, the MissleController lookup and the rigidbody are dropped, since an if on a Unity object uses its implicit bool operator anyway. The value: named arguments on SetActive also go.

The cast removals need care, because a dropped cast can turn float division into integer division. The touch threshold compares a float position against Screen.width / 3 * 2. That product was always integer arithmetic, so the int-to-float conversion is implicit and the result is unchanged. shootSoundPeriod / shootAudioSources.Length, clipTime / clipSize and progress * clipSize each keep a float operand, probably a float field in the first two cases, so they stay float. The one place that must keep a cast is the progress passed to SetGunProgress after each shot. Both currentClipSize and clipSize are ints there, so I keep (float) on currentClipSize and only drop the redundant cast on the divisor. Without it, the bar would read 0 until the clip was full.

The comments already in the class still describe what happens, so they stay. Examples are the 666 threshold for a width of 1000, the 0.03 s interval for 3 s over 100 rounds, and 50 rounds shown halfway through reload with clipSize 100.

A test should pin behaviour, not names. Touches at x 666 and above on a 1000-wide screen start firing, and touches below it do not. The shot interval is clipTime / clipSize as a float. Reload progress reports the fraction of the Reload clip length elapsed, along with the truncated round count. After each shot, the reported fraction is a non-zero float for a partly emptied clip. Each state transition, namely Idle at start, Start then Shoot, Stop then Idle, and Reload, should find its clip without a null lookup.